The huge screen-centred blasts, which run while the player is dying, while lives are being cleared, and after a wave is beaten, behave like ordinary explosions. Each one also triggers the extra side effect that a normal explosion brings with it. These blasts are created again on every frame for as long as the state lasts, so that effect piles up and spams. The wanted outcome is that these scripted, frame-by-frame blasts leave it out, and the normal explosions in play keep it.

In the pause-state handling, several cases grow a radius called player_explode_size from arena_width and state_timer, and call CreateExplosion at SCREEN_CENTER on every frame with that size, 1.2 times that size, and a duration of 0.1f. These are the two cases that run until state_timer passes 3, the wave-cleared case 6 that runs until 1.5f, and the player-death case 8. Because the blast is recreated each frame with a short life, anything CreateExplosion does beyond drawing the expanding ring gets repeated many times a second. That side effect is probably a sound or a flash, and I still need to check exactly what the function does. For a single enemy blast it is fine. For a sweep that lasts seconds it is not.

One option is to stop calling CreateExplosion here and draw the ring some other way, but I would lose the shared visuals. Another is a global toggle around these calls, but that is fragile. I prefer to give CreateExplosion an explicit boolean and pass false at these four call sites, so each caller says what it wants. The function's signature has to change wherever it is defined. Every other caller, such as enemy and bullet deaths, must then pass true, or the parameter needs a default of true so those callers keep their behaviour. I still need to go through all the call sites.

Nothing else in these states changes. ScreenClear, brightness_overload, and the state_timer thresholds stay as they are. A test should drive the game into each of these states and check that the side effect does not fire while they run. It should also check that an ordinary enemy explosion still produces the effect exactly once.